Whirlwind and slash effects leak objects over a long session. Spark bursts from a slash are never cleaned up. Every random arc size produces a new cached mesh, so the mesh cache keeps growing. Sparks should play out fully and then go away, and arcs should reuse a small, bounded set of meshes. Memory and object counts should stay flat across repeated use.

The spark method builds a GameObject with a particle system, sets its material and shadow mode, and plays it. Nothing ever destroys that object, so each slash leaves one behind. If I simply destroy it along with the slash, the sparks get cut off mid-flight. So I detach it from its parent in world space, which keeps it where it was placed, and destroy it after 0.6 s. The last spark dies at 0.55 s, so there is a little margin. Only the GameObject is destroyed. The material comes from LightShaft.GetSparkleMaterial and is probably shared, so it has to stay. That still needs a look.

ArcMesh keys its cache by radius rounded to two decimals, thickness to two, and degrees to whole numbers. Random whirlwind arcs therefore hit almost endless distinct keys. I snap the inputs before building the key: radius to 0.05, thickness to 0.02, degrees to 10. The mesh is then built from the snapped values too, not just keyed by them. A test should check that radii 0.74 and 0.76 return the same Mesh instance, and that a spark object no longer exists after 0.6 s.